In the learning center job that migrates employees between nodes, the local flag that decides whether an employee can be moved has a name that says the opposite of what it holds. It is called `notGlobalExists`, yet it is true when every global profile of the employee has a same-named profile on the target node. Conditions such as `if (!notGlobalExists)` read as double negatives and are easy to misread. The flag should get a name that matches its meaning, and the nearby comments should use that name. Behaviour must not change.

Right now the migration loop starts each employee with `notGlobalExists = true`. It walks the employee's profiles that appear in `globalProfilesMap`. When a profile has no counterpart on the target, it counts the miss, adds a SaveMessage saying the employee is not migrated, sets the flag to false and continues, so every missing profile gets its own message. Otherwise it buffers an `EmployeeProfile` that points at the mapped profile id. After the loop, a false flag removes that employee's entries from `epBuffer`. A true flag gates two things: gathering exam results from `examResultsOfTransferredEmployees`, and preparing the employee for transfer and deletion. So the flag really means "all global profiles exist on the target", and its name suggests the reverse. Readers have to check the explanatory comment every time they meet `!notGlobalExists`.

I want a positive name that states the condition directly, so I'm choosing `allGlobalProfilesExist`. I could invert the flag to something like `missingGlobalProfile` and flip every check. That would mean changing the initial value, the assignment and three conditions, and any slip would quietly change which employees get migrated. A plain rename keeps every value and every condition exactly as it is and only fixes how it reads. The comment above the declaration already describes the true/false semantics, so it stays accurate without edits.

The flag is used in several places, and all of them must be renamed together. These are the declaration, the assignment in the missing-profile branch, the `RemoveAll` check, the exam-results check and the transfer check. Further down there is a comment in the section that builds `employeesForMigrationDictionary`. It explains why the dictionary lookup cannot miss and names the old variable, so I'll update it too, or it will point at an identifier that no longer exists. The Russian comments describe the logic rather than naming the variable, so they can stay. The flag is a local, so nothing outside this method should reference it. A project-wide search for the old name is still a cheap check.

Since nothing changes at runtime, a test should only confirm behaviour that was already there. An employee whose global profiles all map is transferred with the exam results. An employee missing one mapping gets one message per missing profile, has no buffered EmployeeProfile rows left, and is neither transferred nor deleted.